The helper that runs an action and answers its modal windows (a file dialog gets a path and Open, any other window OK) is private to the panel-setting tests. The control-tree walker it relies on is copied privately into both the panel-setting and the dashboard-panel tests. Other test classes cannot reuse either. Both helpers should be shared by all tests from the common test-support module, with their behaviour unchanged.

Today `Opening` starts a 100 ms `Timer` and calls the action. On each tick it records the caption of every modal open form. If a form has no button captioned "Open", it sets that form's `DialogResult` to OK. Otherwise it puts `strFile` into the first `DropDown`-style combo box and clicks Open. It uses `Descendants`, which lists a control's children recursively. `Descendants` also exists as a private shared copy in `DashboardPanelTests`. The timer handler answers dialogs generically, so nothing in it is tied to panel settings, and it belongs next to `Answering` in `TestSupport`.

I'll move both helpers there unchanged, make them `Public`, and drop `Shared`, which a module member can't take. Module members are reachable without qualification, so the existing callers still compile once the class copies are deleted. I delete the copies rather than keep them, because a class member would shadow the module one and the duplication would drift. I'm deliberately not touching the `First(...)` lookup that throws when a file dialog lacks a drop-down combo. The move must not change how dialogs are answered. The existing import test and the dashboard-panel tests that walk controls should keep passing as they are. No new test is needed for a pure move.